The fax-download data access interface still tags its tracing parameters with the old TracingParameter members, FaxDownloadId and FaxId. The rest of the data access layer is moving to one naming scheme for these members, and this interface needs to follow it. Insert and Update should keep tracing the same values, under the new names.

Today Insert carries a TracingParameterSet on FaxDownloadId, so its returned int is traced as the fax download id. It also has a TracingParameterReplace on FaxId that binds the "FaxId" argument. Update replaces FaxDownloadId from its "FaxDownloadId" argument. The other interfaces are switching to Current-prefixed members such as CurrentFaxId and CurrentCashDrawerId, and I expect the old members to be dropped or renamed in the enum. If this file is left behind, it probably stops compiling or points at stale members. So I point Insert at CurrentFaxesDownloadId and CurrentFaxId, and Update at CurrentFaxesDownloadId.

The argument-name strings "FaxId" and "FaxDownloadId" must stay exactly the same, because they have to match the method parameter names. Only the enum member changes. The doc comment still says "FaxDownloadId", which describes the concept and can stay. Two points need care. Insert's string FaxId now feeds CurrentFaxId, which the fax interface sets from an int id, so I should check that the types agree. CurrentFaxesDownloadId is an odd plural; I'll check it against the enum. A test should confirm the attributes resolve to these members and that traced values match the method arguments and return values.